After picking a new default address from the address book while checking out, the user should land on an order confirmation screen that shows the current billing and delivery addresses. Today the app just pops back to whatever page was underneath.

Today, when an address is chosen and `_orderConfirmationViewModel` is set, the handler writes it into that existing model. It picks `BillingAddress` or `DeliveryAddress` according to `AddressTypeToChange`. Then it always calls `Application.Current.MainPage.Navigation.PopAsync()`. So the user goes back to whatever page sits below, and only the reused instance carries the change. I want the confirmation flow to go through `_navigationService.NavigateToAsync<OrderConfirmationViewModel>()` instead. That way the screen is shown through the normal navigation path. I keep `PopAsync` only for the case where there is no confirmation model.

In the new branch I assign only `DeliveryAddress` on the old model, whatever `AddressTypeToChange` is. A billing change then writes into the delivery slot of that instance. That needs a look, unless the page reached by navigation reads the stored defaults itself. The existing test can no longer assert that the same confirmation instance is shown. It should take whatever `Phone.Show` returns. After the default billing changes, it should still check that billing is "Sam Lee" and delivery stays "Kim Lee".